The code that reads the saved date/time and daylight-saving settings is very hard to follow. The result object carries properties named A, B1…F2 and Ta…Td, and the parser's locals have names like bri1_1, sat1_1, hueX and blcX, which suggest image settings that have nothing to do with time. The form that fills the saving and time-server controls has to guess which letter means what. I want every field and local named for what it actually holds: start and end type, month, week, time and day, plus the time-server fields. Parsing behaviour must not change.

The parser splits two attribute strings. The first is comma-separated, and its leading "2" means a time server is in use. After that come the server IP (with "0000" stripped) or a date, then a cycle value or a time, then a time zone. The command builder writes this same shape as "2,{sip},{utc},{tz}", where utc actually holds the sync interval in seconds. The second string is the TimeSaving attribute. Its first element is the on/off flag, followed by start type, start month, start week and start time. The remaining elements depend on the array length.

The problem is only naming. The locals bri1_1, sat1_1, bri2_1, bri1_2, cont1_1, blcX, hueX, brightnessX, af1 and ae2 look borrowed from some unrelated image-adjustment code. The properties A, B1–F2 and Ta–Td say nothing about their content. The form maps B1 to comboBox_saving_s_type and C2 to comboBox_saving_e_mon, and the only way to check those pairings is to trace the indices by hand. So I'm renaming by role rather than restructuring. The properties become TimeSaving; StartType, StartMonth, StartWeek, StartTime and StartDay; the matching End* set; TimeServer, ServerIpOrDate, CycleOrTime and TimeZone. The locals follow the same names, and utc becomes syncSec. I considered splitting the positional parsing into separate structures per length. I'm not doing that because the goal is readability without touching behaviour, and a straight rename keeps the risk near zero.

The tricky part is the length-dependent layout, and the renaming has to match each branch exactly. With 11 elements, index 5 is the start day, 6 to 8 are end type, month and week, 9 is the end time and 10 is the end day. With 9 elements there are no day fields, so 5 to 7 are end type, month and week and 8 is the end time. Length 10 is ambiguous. If index 9 parses as an integer, it is the end day and the end fields start at 5. Otherwise index 5 is the start day and index 9 is the end time. Naming the locals startDay and endDay makes this branch readable for the first time, so I'll check it slot by slot.

The defaults stay as they are: end type, month and week at 1, both days at 0. The output mapping also stays the same. Type, month and week are reduced by one to become combo indices, and a day of 7 maps to 0. None of the arithmetic or conditions changes. Only the identifiers do.

Other code has to change in step. The DateTimeSavingFormat class gets the new property names. The form that loads the settings assigns each combo box from the matching Start or End property. It reads TimeServer, ServerIpOrDate and CycleOrTime for the server and manual-date branches, where it splits on '.' or takes substrings. It also shows the checkbox image and panel visibility from TimeSaving. Any other reader of these properties still needs a search, because an old name left behind will simply fail to compile, which at least makes it easy to find.

A test should parse representative TimeSaving strings of length 9, 11, and both length-10 variants. It should assert each named property, including the minus-one offsets and the 7-to-0 day mapping. For the date string, it should cover a time-server case and a manual-date case and check TimeServer, ServerIpOrDate, CycleOrTime and TimeZone. Comparing these results against the old lettered properties would confirm the rename changes nothing.